Several bugs in the Flash animation manager need fixing together. On machines whose locale uses a comma as the decimal separator, the exported animation XML does not load correctly because its decimal values are read with the current culture. A fully opaque tint never yields a master alpha of exactly 1. Sprites that are supposed to get their own mesh end up with the wrong components. Frame labels such as a bare "sound" with no name after it crash the sound-event collection. Animations should load and render the same regardless of locale and label format.

The XML loader reads each sprite node's alpha, posx, posy, angle, scalex, scaley, skewx and skewy with a plain float.Parse, which uses the thread's current culture. The exporter probably always writes a period as the decimal separator. On a German or French system "0.5" either fails to parse or reads as something else entirely. So loading works on one developer's machine and breaks on another's. The fix is to parse these with CultureInfo.InvariantCulture, which needs a using directive for System.Globalization. The integer fields, z and framespan, hold no decimal separator, so I am leaving int.Parse alone there.

The master alpha is computed by dividing the byte tint alpha by 256. That means an opaque tint of 255 gives 255/256 instead of 1.0, so even a fully opaque sprite comes out slightly transparent. Dividing by 255 maps the byte range exactly onto 0 to 1. Only that one division changes. The tint lerp above it stays as it is.

The component setup for a new sprite game object has its condition inverted. It adds a MeshFilter and MeshRenderer only when the generation type is not ownMesh, which is backwards for a branch that builds a mesh. Simply flipping it to equality would fix ownMesh but leave out ownMeshSelfUpdated, which also needs its own mesh. So the test should accept either of those two values. The other generation types, which presumably draw through a shared mesh, should then skip the renderer components. I still need to look at how the surrounding code and callers use those types, to confirm nothing relied on the old inverted behaviour. For example, a caller may have been passing the opposite enum value to get a renderer.

When collecting sound events, every frame label is split on underscores. If the first part is "sound" or "soundevent", the second part is added to the list. A label that is just "sound", or "soundevent" with nothing after it, yields a one-element array, and reading split[1] throws. Checking that the array has more than one element before testing the prefix avoids this. Malformed labels are then skipped quietly, which seems better than aborting the whole collection. Labels with extra underscores still take only the second segment, as before.

I considered setting the thread culture globally during loading rather than passing InvariantCulture at each call. But that has side effects on anything else running on that thread, and passing the culture explicitly is clearer. None of these changes seems to require edits elsewhere in the file beyond the new using directive.

Tests should cover several points. XML with period-decimal values should load the same positions, scales, skews, angles and alpha when the current culture is set to one that uses commas. A tint alpha of 255 should give a master alpha of exactly 1. Creating a sprite with ownMesh or ownMeshSelfUpdated should attach a MeshFilter and MeshRenderer, and the other types should not. Sequences with a bare "sound" label should not throw and should contribute nothing to the event list, while "sound_x" still adds "x".